The movement form's view model exposes the selected work department under a garbled property name, DepartaDepartTrabajoSeleccionado, which looks like a typo with "Depart" duplicated. It is awkward to read, easy to mistype, and out of step with its sibling properties such as ConceptoSeleccionado and the DepartTrabajos collection. The property should carry a clean name, DepartTrabajoSeleccionado, so that code and tests refer to it consistently. The form must keep working exactly as before: selecting a department and saving a movement still records the right department ID.

Right now MovimientoWindowViewModel has a public DepartTrabajo property called DepartaDepartTrabajoSeleccionado. It is backed by _depart_TrabajoSeleccionado and set through SetProperty. GuardarDatos reads it twice: once in the early-return guard, alongside TipoMovimientoSelecionado and ConceptoSeleccionado, and once to fill DepartTrabajoID on the MovimientoViewModel it builds. The UI tests in MainWindowTests assign it directly in three places. In two of them it is a plain assignment from vm.DepartTrabajos.Single(), and in the third it is part of a tuple assignment together with the type and concept selections.

The fix is to rename the property to DepartTrabajoSeleccionado and update every reference. I'm keeping the backing field, the getter/setter and the guard logic as they are, because only the name is wrong. The doc comment above the property says the name must match the binding in the view. That is the real edge case: the XAML for MovimientoWindow probably binds SelectedItem to this property by name. A stale binding there would fail silently at runtime rather than at compile time. I need to look for the old name in the view and update it too. I'll also search the whole project for any other use of DepartaDepartTrabajoSeleccionado. TipoMovimientoSelecionado has its own misspelling, but renaming it would widen the change, so I'm leaving it alone.

In the tests, each assignment has to use the new name. The existing tests already cover what matters. They select a department through the property and save. If the view binding is left stale, the form would probably show no selected department even though the view model has one. The compile step catches the C# references, but only a UI-level check confirms the binding.